The test scenes cannot exercise the fire tower's manual fireball. Its tower is built with only the critical-fire effect. It has no fireball to launch and no aim zone. Mazes are built with only their info and waves, so a fireball or missile has no board under the cells to land on. I want the test fixtures to set up the fire tower and the maze the way the real scene does. Then tests can cover aiming, launching, landing and splash damage, and pointing at a cell must still reach the ground.

Today `MazePrefab` builds an inactive maze object with a maze info: its name, a countdown of 5 and two Circle waves. Nothing else sits under it. The fire tower branch of the tower setup makes the "Critical fire" prefab and assigns it to `fireCritObject`, but leaves `fireManualObject` and `aimCollider` unset. Any test that drives manual fire probably hits a null reference or silently does nothing. Even with a fireball, there is no collider tagged as the maze board for it to land on.

On the maze side, I add a "Board" child at the origin, tagged "maze", with a trigger `BoxCollider` sized 9 by 0.1 by 10 and centred 0.05 up so it sits just above the ground. I put it on layer 2, Ignore Raycast, so that a pointer ray aimed at a cell passes through the board and still reaches the ground, as the existing cell-picking presumably expects. The 9 by 10 footprint is my guess at the grid's extent. It probably needs checking against how cells are laid out.

For the fireball I write a helper next to the missile one. It builds an inactive "Fireball" with a `Fireball` component and fills the references it needs: its own transform, a `Rigidbody` so it falls, a `Light`, a "Flames" child with a `ParticleEmitter` and `ParticleAnimator`, and a "Trail" child with a `TrailRenderer`. The masks are the subtle part. `rayMask` is -1, so the ball's rays find the board and enemies whatever layer they are on, including the board on Ignore Raycast. `explosionMask` is everything except layer 2, so the splash does not count the board or the aim zone as targets. The ball shares the tower's critical-fire object so a critical hit shows the same effect, and it goes through `Link` and `MakePrefab` like the other prefabs.

On the tower I assign the fireball as `fireManualObject` and add an "Aim zone" child, also on layer 2, so it never blocks pointing. It carries a trigger `SphereCollider` and a `fireAimerScript`. I read the sphere's radius from the fireball's own `explosionRadius` instead of writing a number. That way the zone shown while aiming always matches what the splash actually reaches, even if that value changes. The fireball prefab has to exist before the aim zone, so the order inside that branch matters.

Tests built on this should pin down several things. A launched fireball lands on the board. Enemies within `explosionRadius` of the landing point take damage and those outside do not. Neither the board nor the aim zone is hurt by the splash or blocks cell picking. A critical hit spawns the critical-fire effect. Existing maze and tower tests should keep passing, since the extra colliders are all triggers on the ignored layer.